After entering a recovery code and restoring access, the user sees the "Доступ восстановлен" status, but the screen never moves on to the restored profile's page. Successful recovery should end on that page. The recovery code field and checkbox also must only be read on the UI thread.

Right now the recovery handler sets busy, disables body and menu, then runs Profile.Recover inside Task.Run. That lambda reads field.Text and local.IsChecked, which means control access happens off the UI thread. After Save it calls Page(3) while still inside the try block. At that point busy is still true, and per the intended behaviour Page refuses to run while busy, so the page switch is probably silently dropped. Busy is cleared only in finally.

I'll read the trimmed code and the checkbox state into locals before the try and pass those into Recover. I'll record success with a flag and call Page(3) from finally, after busy is reset and the controls are re-enabled. I'll also check !closed there, because the window may have been closed during the await, and drawing a page then makes no sense. A failed recover or a failed save must leave the flag false, so no page switch happens. A test should pin that a successful recovery lands on page 3, a failure stays put, and nothing draws after close.